In several dialogs the text labels are cut off at the bottom. The item editor shows this most clearly: the letters in "Name:", "Hint:", "Function:", "Camera:", "Joystick button:", "Request path:" and "Comments:" lose their descenders, so the form looks broken and some captions are hard to read. The same happens in the tour editor, the joystick axis settings and the smaller prompt and message dialogs. Every label caption should show in full at the default font, with no change to the layout of the forms. This matters because these are the screens people use to set up cameras and controls.

In this editor, every caption label in the left column is a fixed-size, non-AutoSize label 130 pixels wide and 13 pixels tall. The labels are stacked at x 12, with y positions 15, 41, 67, 94, 121, 147, 175, 205, 232 and 258. Each one sits beside its input control. Thirteen pixels is too short for a line of text at the dialog font. Once the line height grows even slightly, whether from the font, the text renderer or display scaling, the bottom of the glyphs is clipped. Because these labels are not AutoSize, nothing corrects the height at runtime, and the clipping stays.

The cause is the designer height itself, not the caption text or the positions. So the fix is to raise each label's height from 13 to 17 and leave the width at 130 and the location alone. Seventeen leaves room for descenders without eating into the next row. The tightest spacing in this column is 26 pixels, for example 121 to 147 and 232 to 258. A 17-pixel label starting at any of those positions ends well before the next one starts, so labels cannot overlap. The x positions and widths do not change, so the column alignment against the inputs stays as it is.

I could switch these labels to AutoSize, as some labels in other dialogs already are. That would let the width shrink to fit the text and break the even 130-pixel column the inputs line up against. It would also make the layout depend on caption length, which matters for lblParam2 and lblParam3. Those two have no design-time text and are probably filled in at runtime based on the chosen function. Changing the font or the form's scaling mode would affect every control, not just the labels, so it goes further than the problem needs. A plain height increase is the smallest change that removes the clipping.

The empty labels lblParam2 and lblParam3 need the same height as the others. Whatever caption gets assigned to them later should not clip either, so they get 17 too. The same 13-pixel height is used across the project, so the other dialogs need the same treatment. That includes the tour editor labels (Name, Comments, Mode, Camera, Speed), the joystick axis table headers and axis labels, and the labels in the prompt, registration, settings and message dialogs. Some of those are AutoSize. For them the stored height matters less at runtime, but I will set it to 17 as well so the designer values stay consistent and a later switch away from AutoSize does not bring the bug back. The tour editor also gets an unrelated tweak to its null checks on TourItem, which does not bear on the label sizing.

Any place where a label's bottom edge was close to another control deserves a look after the change. In the tour editor, for instance, the Name and Comments labels share row 15 but are side by side, so height is not a problem there. Still, I will open each changed form and confirm nothing beneath a label gets covered. A probable spot to check is the joystick axis grid, where rows are 28 pixels apart.

A test should pin down that for every caption label on these forms, the label's height is at least the preferred height of its text at the form's font. It should also check that no two vertically adjacent labels in the same column overlap. That catches a regression back to 13 and also catches any future increase that runs into the next row.